Blending a set with image alignment and alignment cropping turned on gives a wrong result when the crop leaves a width whose pixel rows don't fill whole four-byte units. For example, three photos of the same scene shifted by a pixel or two get trimmed to 45 pixels wide. The Average output then comes out sheared or garbled instead of showing the scene they all cover. Handheld brackets almost always need a small alignment shift, so this can hit real sets. The blended result should match the common part of the inputs for any cropped width.

When images are copied into the shared images buffer, the loader looks at whether their rows carry padding (`bytesUnAligned`). It packs those rows with `LoadImagesBuffer` only when the image is not being loaded (`!loadImage`) or when the processor is a `PreLoader`. In every other case where the global buffer is not used, it copies the bytes flat with `LoadImagesBufferFlat`, padding included. After alignment, `w` and `h` are updated from `dimRes`, but `stride` keeps the value worked out for the original width. Nothing goes wrong while the width stays at a size like 48, because 48 × 3 bytes already fills whole four-byte units. Once alignment crops to an odd width such as 45, the rows carry padding. The slots then either hold padded rows that the alignment and blending code reads as packed, or the results get written with the old stride. Either way, each row drifts a little further and the image shears.

I see two things to fix. First, whenever `bytesUnAligned` is true, padded rows should always be packed on their way into the slots, because alignment and blending both read those slots as packed data. The extra `!loadImage` / `PreLoader` conditions only let the flat copy slip through in exactly the case that breaks. The outer `!useGlobalBuffer` guard stays as it is, and I'll adjust the comment above it to say why padded rows are packed. Second, right after alignment settles `w`, the result stride should be recomputed from the new width with `QuarevelLib.CalcRowStride(w, spp)` so the output rows match what is really there. I could fix the readers to respect padding instead. But that touches every blending mode and the alignment code, when fixing the producer keeps a single layout throughout.

There are edge cases to keep in mind. A width that is already aligned should behave the same as before, since the flat path still applies when there is no padding. Crops on either side matter, because shifts of +2 and −1 trim different edges. The height stays at 32 here, since the shifts are horizontal only. Other places that take `stride` after alignment probably rely on this value too, so I need to check that they pick up the new one.

For the test, the synthetic scene needs texture that alignment can lock onto reliably. I'll add 4-pixel checks on top of the gradient, and a `move` parameter so the whole scene can be shifted right. The existing callers pass 0, which keeps their images as they were apart from the new check pattern, and their assertions should still hold. That is worth confirming when the tests run.

The new test blends three exposures-at-1 shifted by 2, 0 and −1 with `AlignImages` and `AlignmentCrop` set, and asserts that the output is 45 pixels wide. It then compares every channel of every pixel with the middle image offset by one column, requiring a mean absolute difference under 3. That tolerance allows for JPEG noise but would still catch a sheared or misaligned average.